The card classes contain local and parameter names that are unclear or misleading, such as timcheck, nuiV, fKuai and hUa. There are also locals that only copy a value or are never used. This makes the card display code harder to read and maintain. The names should be made descriptive and the dead locals dropped, with no change to how cards behave or look.

In Pk, IsCheckPai takes a PaiChecktype called timcheck, which says nothing about what it holds. GetReadableValue copies Huase into nuiV and then builds the suit name from it. The move coroutine copies toPos into tpos even though toPos is never reassigned there, so the copy adds nothing. I'll rename the parameter to checkType and the suit local to huase, matching the property it mirrors. I'll pass toPos straight to Vector3.Lerp. The start position fpos stays as a captured copy, because transform.position changes on every step of the loop and the lerp needs its origin fixed.

The same cleanup belongs in the sibling classes so the naming stays consistent. In MinPk.GetpaiValRes, poke and dianshu are never read, so they go. In PkBig.SetPoker, fKuai and hUa become faceName and huaName. The red-versus-black check compares huaName against the same icon strings as before, and the Resources path is unchanged. Every edit is a rename or the removal of a dead local, so behaviour should be identical. A test should pin the existing output: GetReadableValue for each suit byte 1, 2, 4 and 8, for an invalid suit, for 11 to 13, and for 14 reading as "A". SetPoker should keep its texture name and colour per suit.